The test code has several private copies of the same two helpers. One writes a serialized or private field by reflection. The other creates a named GameObject under an optional parent and adds a component to it. The second game's shared test class has both. The platform tests have their own field setter, and the combat scene builder has another. The copies have already drifted: one looks only at non-public fields, while the others also accept public ones. I want every test and scene builder to use one field setter and one node helper, with no change to what the tests check.

Today the static `SecondGame` class in this test file does two jobs besides making blank art. `Set` looks up a field by name with Instance, Public and NonPublic binding flags and writes a value into it. `Part<T>` makes a `GameObject` with a name, parents it with `SetParent(parent, false)` and returns a new component of type T. `AvatarTests` uses both. Its `Avatar<T>` helper builds on `Part`, and its build block writes the face, clothes, head texture, cartoon body and hair fields through `Set`. The combat and movement suites for the second game use the same two helpers.

These helpers repeat code that already exists elsewhere, and the copies have drifted. `PlatformTests` has a private `Set` that searches only NonPublic instance fields. The combat part of the `Scenes` builder has a private `CombatSet` with all three flags. Meanwhile `World` already has `Node(name, parent)`, and the movement tests already call it next to `SecondGame.Part`. So there are two ways to make a node and three ways to poke a field, and which binding flags apply depends on which file a test sits in. That is easy to trip over when a test moves or a field becomes public.

My plan is one field setter on `Scenes`, called `SetField`, used by the scene builders and the tests alike, and `Node(...).AddComponent<T>()` in place of `Part<T>`. I choose `Scenes` over keeping the setter on `SecondGame` because `Scenes` is already shared by every suite and by the builders. A helper in a test-only class would not be reachable from `Scenes` without turning the dependency the wrong way. I could keep `Part<T>` as a thin wrapper over `Node`, but the combined call is short and reads clearly, and a second name for the same thing is exactly what I am removing. After this, `SecondGame` keeps only the art helpers (`Asset`, the texture and sprite makers), and its header comment should say so.

There are a few points to check. `SetField` should search Public as well as NonPublic fields, as `CombatSet` and `SecondGame.Set` did. That is a superset of the `PlatformTests` version, so those calls still resolve. A misspelled field name will still give a null from `GetField` and then a null reference when the value is written, the same as now. `Part` parented with worldPositionStays set to false. I need to look at how `Node` parents its object, because some callers set local positions or rely on the parent's transform, for example "DisplayName" under the "ItemLabel" canvas group and "Camera" under `xRotation`. Nodes without a parent are not affected.

Every caller has to move over, not just this file. That covers the `SecondGame.Set` and `SecondGame.Part` calls in the combat and movement suites, the private `Set` in `PlatformTests`, and `CombatSet` in the `Scenes` combat builder. Once `CombatSet` is gone, that file no longer needs its `System.Reflection` import. Since `Part` is deleted, I should search the project for any caller I have missed so the build fails now and not later.

No new behaviour should come out of this, so the existing suites are the test. The avatar tests should still see the injected face and clothes textures, the cartoon and HD flags, and the label hierarchy. The combat and movement tests should behave as before. The platform test should still find its private `_authPanel` and `_exitGameButton` through the shared setter.